Vault permission handling gives wrong answers. A user who has access to a vault only through a group gets no permission at all. Asking for a user's permission twice applies the group permissions again, onto the vault's own stored object. Password and execute access are refused whenever no temporary permission value is present, even when the permanent permission allows it. Also, the shared data source service property starts out empty, so it fails unless something sets it first. Permissions should be computed correctly and repeatably, and the service should work from the start.

I want to be clear about what the code does today. The static HubBusinessDataSourceService property has no initializer, so it is null until some caller assigns it. Any code that reaches it first probably fails with a null reference. The connection conversion computes hasPasswordAccess and hasExecuteAccess, and the comment above them says both permission objects must be present. It also requires the temporary ViewPassword or ExecuteEntries value to be non-null. So a user with a permanent grant but no temporary value is refused. GetUserVaultPermission returns null as soon as the user has no direct entry in vault.VaultPermissions.Users, which means permissions held through groups are ignored. When a direct entry does exist, it merges group permissions straight into the vault's stored VaultPermission. That changes shared state, and each call piles the same group permissions onto it again.

For the service, I give the property a default of a new HubBusinessDataSourceService. Callers can still replace it through the setter. For access, I want the rule to be permanent OR temporary, with a missing value counting as no grant. Comparing each side with == true after ?. handles a null permission object, and a null temporary value, without a separate guard.

For GetUserVaultPermission, I build a fresh VaultPermission and merge the direct permission into it, rather than returning the stored instance. The vault's data then stays unchanged, and repeated calls give the same result. When there is no direct permission, I create the object lazily, at the first group that has an entry. The function now returns null only when neither the user nor any of their groups has a permission. I could instead clone the stored object, but I'm not sure a clone method exists. Merging into an empty VaultPermission reuses what is already there. It does rely on a new VaultPermission's default values behaving as "no grant" under Merge, and I still need to check how Merge combines values. Because the result can now be non-null in cases that used to return null, callers that treated null as "not a direct member" need a look.

Tests should cover the following. A user with only a group permission gets a non-null, merged result. Calling the function twice returns equal results and leaves vault.VaultPermissions.Users unchanged. A user with no direct or group permission gets null. A permanent grant with a null temporary permission gives access. A temporary-only grant gives access. Both absent gives no access. The service property is usable without being set first.